The mall gift purchase screen's task code is harder to read than it needs to be. It stores values in temporaries only to return them on the next line. It re-casts objects that already have the right type. The buy-count handler takes a parameter called `num` that is really a step up or down. Similar noise exists in other UI task classes. I want this file tidied so its intent is obvious, with no change in behaviour: the same tips shown, the same quantity clamping, and the same screens opened with the same arguments.

Several spots in this task add nothing. OnStart and OnResume assign the base call's result to a local (`bRet`, `bret`) and return it straight away. The callbacks passed to `UITaskManager.Instance.StartUITask<RechargeUITask>` and `StartUITask<MallUITask>` already receive a typed parameter, yet each one does `uiTask as RechargeUITask` or `uiTask as MallUITask` into a `realUITask` local before calling `SetupForStart`. In the buy completion handler, the code has already checked `buyTask.isSuccess`, but it then reads the result through `(t as MallItemBuyReqNetTask).Result` rather than `buyTask.Result`.

None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on. An `as` cast to the static type of the parameter returns the same reference, including null. If `uiTask` were ever null, the call after the cast would fail exactly as it does when the cast is dropped. Returning `base.OnStart()` directly is equivalent to going through the local.

For the completion handler, I should confirm that `buyTask` is the `t as MallItemBuyReqNetTask` cast in that callback before swapping the expression. It is probably declared just above the success check. If so, reading `buyTask.Result` touches the same object as before. The success tip still appears only when the ack result is 0.

The parameter `num` on `OnUpdateSelectBuyNumButtonClick` is misleading because it reads like a count. It is actually added to `selectBuyNum`, and its sign decides whether the "TotalPurchaseOut" tip appears. Renaming it to `delta` makes the `delta > 0` checks read as "trying to go up". The logic has to stay identical in all three branches:
- In the total-cap branch, the sold-out tip appears when `selectBuyNum >= remainCount` and the step is positive. Then the step is added, and the result is clamped down to `remainCount`.
- The today-cap branch, used when `TodayBuyCountMax != 0`, works the same way with its own remaining count.
- The uncapped branch adds the step and then limits the quantity by `goldMoney` against `CurrentGoldPrice`.

The comments about integer division and a zero price stay as they are. I could have pulled the repeated clamp into a helper. I am not doing that, because it reshapes control flow in a purely cosmetic pass, and the branches differ in how they bound the quantity.

Other UI task classes have the same pattern and get the same treatment, so the style stays consistent across tasks:
- the main-scene task's load check returns its expression directly;
- the main-scene task's unused `PveInstanceTask` local goes away;
- its redundant `RechargeUITask` cast goes away;
- `probability` becomes `roll`, since it is a random draw compared against a threshold;
- `_CurrentRewardIndexList` becomes `rewardIndexList`;
- the item screen gets clearer names for the lookup arguments;
- the chat task's callback parameter gets a clearer name.

In the main-scene asset load, the explicit `UnityEngine.Object` cast before `as GameObject` looks unnecessary. I need to check the element type of `loadedAssets` to make sure the plain `as GameObject` still compiles and behaves the same. In each of these places I only rename or drop dead intermediates, and leave every condition alone.

Because this is meant to be behaviour-neutral, tests should pin down what must not move:
- Stepping up at or past the remaining total or daily count shows the sold-out tip and clamps the quantity to the remaining count.
- Stepping down never shows that tip.
- In the uncapped case, the quantity is limited by gold. The comment's own example is 500 gold at 120 each, giving 4.
- A purchase ack of 0 shows the success tip.
- The Recharge and GambleCharacter buttons start their screens with the same setup arguments as before.